The inverter tests for the data collector do not exercise the app as a user meets it. Each one builds a single page directly and fills in the app's globals by hand: the collector's address, its model, the retrofit flag and the connection page state. Login, terms, the switch from the portal and the menu are never touched, and bugs in how the app reaches these pages go unseen. I want every scenario to run from the app's launch on the phone joined to the collector's Wi-Fi. Negative cases should be folded into the flows they belong to, so each test tells one realistic story.

Today every test in DC1InvertersTests calls Open, which joins the collector's network and then sets Global.DC1_IP, Global.DC1_IP_For_Modbus, Global.DataCollector_Model = 1, Global.Selected_RetroFit = false and Settings.Connection_Page_State = 0. It then shows a NavigationPage wrapping whatever page the test names. The country test also sets Global.DC1_Connection_Inv_Num = 3 itself, and the failed-time-set test redirects Global.DC1_IP to another network's address. Values the app is meant to derive are therefore supplied by the tests. The tests prove each page works in isolation, but not that the app gets there with the right state.

I'll replace Open with a Start that launches Droid.MainActivity and logs in as the owner. It accepts the declaration page, taps the portal's switch_app.png and waits for DC1_HomePage. The collector's register 107 defaults to 1, the model whose settings menu offers Connection, retrofit and Maintenance. A setup callback can still change the device before the launch. Navigation then goes through a Menu helper that opens the menu, taps setting.png, picks an entry and waits for what it should show. Before doing so it must wait for the main page to finish reading the model: it polls until Global.DataCollector_Model matches register 107 and Global.buttonbusy is 0, at most 300 times with 100 ms sleeps. If I skip that wait, the tap can race the initial read and land on the wrong model's menu. Connection wraps Menu for the connection page and keeps the existing 4 s pause so the page can read the collector's state.

Since each test now pays for a full start, the split negative tests fold into their positive ones. The Auto ID mismatch runs first with quantity 6, then the real run with 3. The failure shows two alerts, "Auto ID Fail!" and the processing alert under it, so both need answering. The Wi-Fi id-taken-twice refusal comes before the successful set: I uncheck the second box and carry on. The replace test taps Change with only a current inverter checked, answers the "Choose one current inverter and one new inverter" alert, then picks the new one. Backup first checks that an empty restore fails without an action sheet, then waits for the Backup button to be enabled again.

Retrofit and country become one flow, because the app goes from the connection page to DC1_CountrySetPage itself. The assertion on Global.Selected_RetroFit goes, since the test no longer owns that state. I check the device instead. After the country set, the app should show "Retrofit mode has been successfully activated" and then DC1_MainPage, not the change-password page the old country test expected. Register 101 should read 10, meaning the retrofit monitor is on.

There are awkward spots. The time zone tab lives under Network only for an installer on model 2 or 3; on model 1 its login popup just reopens the home page. So that test sets register 107 to 3 and Global.Iaminstaller = 1, because nothing in the app sets that flag; probably the network tests do the same. For the collector going away I'll call phone.Devices.Stop() rather than point the address elsewhere, which is closer to reality. The backup page's tab has no title, so I select the third child of the TabbedPage on the UI thread by reaching through FlyoutPage and NavigationPage. That is brittle, and a comment should explain why.

The tests should pin down device state, not globals. That covers the inverters' links, ids and Connected flags, GridIndex 30, TimeSyncEnable 0, the time zone and register 101. The screens reached through the real navigation should be pinned as well.